The HeiLongJiang insurance plug-in fragment doesn't build against the current shared libraries. It still calls a Create method on the transfer-treatment (ZyPatientFzff) API and imports a common-constants namespace it doesn't use. The file needs to compile again so new transfer records are still saved.

When the record is new (isNew), the fragment turns the form data into a ZyPatientFzff with DbDataConvert.ParseCamelCase and passes it to ZyPatientFzffApi.Create. The API surface seems to have moved to generic verbs, since sibling fragments now call ZyPatientZybaApi.Delete instead of a bespoke name. So the insert call should probably be ZyPatientFzffApi.Insert. I still need to check that Insert exists on that API with a matching signature and returns a task I can await. The non-new branch is left alone.

The static import of RenneZa.Common.Constant.Common looks unused or stale. Other files in this module now spell out RenneZa.Common.Constant.IconType in full, so I'll drop the import rather than rely on it. Before I do, I'll confirm nothing in this file resolves a member through it. A test should check that saving a new transfer record reaches the insert path and persists the record.